When the frame asks the DTM for the view of the offline parameterisation while the DTM is connected, the view comes back in Online mode. It then works on the device instead of the dataset. The offline parameterisation view should always edit the dataset. Only the online parameterisation view should run in Online mode.

Today GetDTMData builds the ActiveXViewDefinition from the function call XML. It sets ApplicationID and Menu from the applicationId attribute, but it sets Mode from _DtmBase.ConnectionStatus. So the mode depends on whether the DTM happens to be Connected, not on which view was asked for. Once the frame goes online, a request for fdtOfflineParameterize gets Online too, which is wrong. I will derive Mode from the same applicationId attribute: Online when it equals fdtOnlineParameterize, Offline for anything else. I chose this over keeping the connection check and adding an application test to it, because the application alone should decide the mode. A view opened for online parameterisation while disconnected probably needs handling elsewhere, and that still needs a look. The summary comment on GetDTMData has to say the new rule.

The test starts the DTM and asserts that GoOnline succeeds. It then requests the view for both fdtOfflineParameterize and fdtOnlineParameterize. After deserialising each result, it checks for Offline and Online respectively, so the offline case is tested while the DTM is connected.